The migration AttachmentDefinitionInfoFix only changes data, but it has no target model. Tooling that compares or replays migrations cannot tell what the schema looks like once it has run. It should report the same model as the migration before it, since no schema changes here.

Right now AttachmentDefinitionInfoFix has only its constructor, so EF Core has no target model for it. The other migrations in the chain are being given a static BuildModel that calls the previous migration's BuildModel and then adds that migration's own schema edits. This one changes only data, so its model is exactly its predecessor's. I'll override BuildTargetModel to call a static BuildModel, and that BuildModel simply delegates to SignInfo.BuildModel. That keeps the chain unbroken for whichever later migration builds on this one.

I could copy a full snapshot into the file instead, but delegating avoids duplicating the whole model and fits the pattern the other migrations use. The ordering still needs a check: SignInfo must really be the immediate predecessor and must expose an internal static BuildModel. The new usings for Microsoft.EntityFrameworkCore and System bring in ModelBuilder. A test should confirm that this migration's target model equals SignInfo's, and that there are no pending model changes.